The message classes in the FenveLix namespace still point at segment types in WelriFen.Segments (and, in some files, WelriFen.DataTypes) for MSA, ERR, NTE, SFT and similar. These types are now expected to resolve from FenveLix, so the references are stale and can bind to the wrong types. The ORD_O02-style response handling for v2.3 and v2.3.1 should parse and store its MSA, ERR and NTE segments using the FenveLix types, the same as the sibling message classes.

In this file, ConsumeTextSegments has two version branches, HL7Version.v23 and HL7Version.v231. Each calls PopSegmentParseAndCheckRequired with fully qualified WelriFen.Segments.MSA and WelriFen.Segments.ERR, and calls PopSegmentParseAndCheckRequiredArray with WelriFen.Segments.NTE. It then hands RESPONSE to ProcessGroupArray<RESPONSE_ORD_O02>. There is also a file-level using for WelriFen.Segments. The sibling message files are being moved to FenveLix-qualified segment types, and this file has to follow them. Otherwise its generic arguments name a different type from the MSA, ERR and NTE properties they are assigned to. That probably fails to compile, or binds to the old types.

The fix is mechanical. I swap the using directive for one on FenveLix and change each fully qualified generic argument to FenveLix.MSA, FenveLix.ERR and FenveLix.NTE. The enclosing namespace is already FenveLix, so the using is redundant. I still keep explicit qualification on the generic arguments, because WelriFen and WelriFen.DataTypes are still imported and bare names could be ambiguous. The property declarations in this file, which sit outside the lines I'm touching, still need a look to confirm they are typed with FenveLix rather than WelriFen. ERR stays a single required pop here, unlike the array form used in the v2.5+ sibling, so I leave that arity unchanged.

A test should parse a v2.3 and a v2.3.1 message of this type and assert that MSA, ERR and the NTE array are populated with FenveLix instances. It should also assert that the RESPONSE group is still consumed after them.